The command message dialog in OBDNow sometimes comes back blank or shows the wrong text. This happens after Android recreates it, for example after a rotation or when the process is restored. The dialog should keep showing the same message it was opened with across recreation, so users do not lose the instruction they were reading.

Right now a static factory builds the dialog with RetainInstance = true and Cancelable = false and returns it. As far as I can tell, the message kind (amsg) lives only in an instance field, messageKind. When the framework recreates the fragment, it goes through the default constructor, so that field is probably null. OnCreateDialog then cannot work out which text to put into tvText. RetainInstance covers configuration changes but not process death, so relying on it is not enough.

The usual Android fix is to store the value in the fragment's Arguments Bundle, because the system saves and restores that Bundle. In the factory I'll put amsg under the key "messageKind". In OnCreateDialog, after the view is inflated and tvText is found, I'll read it back from Arguments, but only when messageKind is null and Arguments is present, so a field that is already set still takes priority. A test should recreate the dialog and check that the same message text appears.